Saving the accounts-payable form twice for a consignment GRV should not break its records. Today there is nothing to show that a second save behaves. A consignment receipt owes the supplier nothing, so the payable must keep a zero balance. The invoice number typed on the latest save must be the one stored. Only one supplier journal entry may exist for that GRV, or supplier statements end up wrong.

Only a test changes here, so I am guarding behaviour rather than fixing code. I build a consignment GRVHeader with Exclusive 100, VAT 15 and Inclusive 115 and open frmAccountsPayableN twice. The first save types "C1" into txtInvoiceNo and the second types "C2", each time clicking btnSave. The risks on a re-save are that the form inserts a second AccountsPayable row, posts another SupplierJournal line, ignores the edited invoice number, or books the 115 as a balance even though the receipt is consignment. I still need to check how the save path treats IsConsignment and whether it updates an existing row or inserts a new one.

The assertions run against a fresh MelvinixDataContext. Single on GRVNumber fails if a duplicate payable row appears. Balance must equal 0m. SupInvNo, trimmed because the column may be padded, must equal "C2", which shows the later edit wins. The count of SupplierJournals with Reference equal to the GRV number must be exactly 1.